When someone signs up with an email that already belongs to an account, the failure message they see is generic and depends on the login type. It does not say the email is taken. They should get the specific "email in use" message, and the sign-up test should check for that exact message.

Today the failure path in the login flow passes loginData to onLoginComplete with LoginResults.Failure. GetFailureMessageForLoginType then picks a message from connectivity and LoginType alone, so a duplicate-email sign-up shows whatever the LoginType switch returns. The test in the tests namespace only asserts that TheMessage != DisplayableMessage.None. That check is weak enough to pass with any failure message. The existing DisplayableMessage.EmailInUse value is probably never reached on this path.

I will mark the login data as email-in-use in the else branch that reports the failure, and have GetFailureMessageForLoginType return EmailInUse when that is set. The check goes after the offline check, so having no connection still wins, and before the switch. I prefer this to adding a new LoginType case because the duplicate email is a fact about this attempt, not a login type. In the test, the wait predicate should require TheMessage == DisplayableMessage.EmailInUse for the duplicate "ravi@example.com" sign-up. The test should still assert that Gui.UserProfile stays null afterwards.